When restoring settings from an ini file fails because the file cannot be read, for example when another program holds it open exclusively, the utility still goes on as if the restore worked. A failed read should count as a failed restore, and the user should be told the load failed.

In the settings load routine, the catch block sets msg to "Failed to load settings file:" plus the exception message. It leaves isOK untouched, so if the flag was true before the read threw, the rest of the routine probably still treats the restore as a success and may report "Settings Restored". The fix is to clear isOK in that same catch block. Changing only the message would not help, because the flag is probably what decides the outcome. The failure path already builds the right message, so nothing else should need to change, though I'll check how isOK is used after Cursor is reset.

The restore test now captures the message-box text. On the normal path it should read exactly "Settings Restored". Then I reconnect and hold the ini open with FileShare.None while calling uxRestore_LinkClicked. The text must start with "Failed to load settings file:".